The Excel export wizard still offers an Outline output, but outlines only make sense for documents and presentations, not workbooks. Ticking it, or having it saved as on in the registry, should no longer affect a workbook export. The option should stay visible on the page, unticked and greyed out, and publishing should produce only the text formats the user chose.

Today the Excel options page reads OutlineCheckBox in ConfigureOutputFormats, passes it to GfxConstants.InitConstants, and adds GfxConstants.outline to config.OutputFormats. It also loads, saves and deletes an "XlOutline" registry value. I plan to keep the checkbox in the designer but set it unchecked and disabled. The page will pass false in that InitConstants slot and drop the outline format and all three registry touches. Removing the control outright would be tidier, but the page layout and the shared base class probably expect it, so disabling it costs less. An "XlOutline" value left in the registry simply goes unread.

For tests, the workbook publish test should also name OutlineCheckBox. It must still find exactly one textonly/sheet1.html, which shows the option no longer produces output. That test stays worth keeping even if the Publish helper sets Checked on a disabled box. I'll also add checks to the document and presentation tests that "sublist" never appears in the text, so nested contents stay inside their parent item.